Two helpers misbehave. Hiding the soft keyboard does nothing when no view is passed in, because the call gets no window token. Building a localized context also changes the locale on the original context's resources. The keyboard should hide anyway, and the original context should keep its locale.

In the keyboard helper, when aView is null I pass a null token to HideSoftInputFromWindow. The input method manager needs a window token to know which window's keyboard to dismiss, so a null token most likely means the keyboard stays up. The activity is already at hand, and its Window.DecorView has a token for the whole window, so I fall back to that. The existing try/catch still covers the case where the activity has no window yet. A test should hide the keyboard with a null view and check that it actually goes away.

In LocalizeContext I take aContext.Resources.Configuration and call SetLocale on that same object. This changes the live configuration that the source context's resources hold, so the caller's context quietly switches locale too. Constructing new Configuration(...) from it gives a copy, and I set the locale on the copy before the new context is built. That leaves the original untouched. A test should localize a context and check that the source context's configuration locale has not changed.